The private helper that checks a proposed node name for invalid file-name characters is misspelled as "IncluseInvalidChar". Please give it a correctly spelled name so the rename validation code reads clearly and the helper can be found by searching. Its behaviour must stay exactly the same.

The rename-edit handler rejects a new name in three cases: the name is empty, it contains a character from Path.GetInvalidFileNameChars(), or it matches _nameBeforeEdit when case is ignored. The middle check calls a private static helper named IncluseInvalidChar. That name is a typo for "includes". It reads badly next to the comment explaining the check, and anyone searching for "Includes" would miss it. I'll rename it to IncludesInvalidChar and change its body not at all. Its logic is a SelectMany cross product of name's characters against invalidChars that returns true if any pair matches. A simpler formulation is tempting, but rewriting it here would mix a behaviour-touching edit into what is meant to be a pure rename.

Because the helper is private, the only references should be inside this class. The one call site in the edit handler needs the new name, and I should probably search the class for any other use before compiling. A test only needs to show that validation still works as before. A name containing an invalid file-name character is cancelled. An empty name is cancelled. A case-only rename such as "Entity" to "entity" is cancelled.